The ProsysPlus screens build their request bundles with several different protocol tags (cdiProtocol, Chilli, MOD, Standard, CPAPI, SIA). Some of them also match panel statuses by names that no longer fit the shared enums. Every ProsysPlus request should use the ProsysPlus protocol, and status handling should match the current enum values so the screens build and talk to the panel correctly.

In this file, the bus scan and the bus scan test both call Bundle.Generate with tagProtocol.cdiProtocol and Receive. The panel-status switch tests tagPanelStatus.Completed, which sets changeStatus to true, and tagPanelStatus.Failure, which does nothing. The shared enums now have a ProsysPlus protocol value, and the panel statuses are probably named Done and Error. So the old members are either gone or no longer the right values for this panel. Other ProsysPlus screens have the same mismatch with Chilli, MOD, Standard, CPAPI and SIA, and with DataReceivedOk and DataReceivedFail.

I'm keeping the direction and the command traits as they are and changing only the protocol argument. I'm not adding any mapping layer. For status, Done keeps the existing success path and Error still falls through without changing status. Any other status still leaves changeStatus false. Other files also need their window-status, auto-receive, navigation and detector-source enum references brought up to date, and a comment there still names DataReceivedOk. Tests should check that every bundle carries ProsysPlus and that only Done sets changeStatus.